In the product filter, the selected unit of measure is read from the loaded row holding the current key. When no loaded row holds that key, or the row's "prod_unit" cell is null, the handler throws instead of leaving the selected unit empty. It should yield no unit rather than crash.

Right now, when the control has a value, the handler gets the row index with GetIndexByKeyValue(EditValue). It then reads the "prod_unit" cell through GetRowCellValue and calls ToString() on the result to build a clsUnidade_Medida. The comment assumes the key is always in the list. That assumption fails when the current key is not among the loaded rows, or when the cell itself is empty. In those cases the value is probably null and ToString() throws. A missing key most likely comes back as a negative index, so I treat any index below zero as "no row" and skip the lookup.

I'll keep the existing null assignment for the empty branch. For the other branch I make the same choice: no row or a null cell leaves myUnidade_Medida_Selecionada null. I prefer that to throwing or falling back to a default unit. The comment should say it can be null, and code that reads myUnidade_Medida_Selecionada probably needs a check that it already handles null. Tests should cover three cases: a key with a unit yields that ID, a key absent from the list yields null, and a row whose unit cell is null yields null.